MainMenuController has accumulated clutter that makes it harder to read: an import that nothing seems to use, a temporary vector held in a variable for one call, explicit casts and a nullable wrapper the compiler already handles, and a local Y offset for the Play button that is bumped after its only use. The menu should look and behave exactly as it does now, including the presents texture placement and the Play button, but the code should be tidier. Similar tidying is wanted across related scripts.

Right now, Start builds a Vector3 into a local `vector` just to pass it to MenuScreen.CreateGuiTexture. It wraps the Tools.ScaledRect result in `new Rect?(...)` and casts the presentsTexture height and width to float. In the GUI code, `newYPosLocal` is set to 30, used once as the Play button's Y offset, and then increased by 210 with nothing reading it afterwards. All of this is noise. None of it is a bug, but it hides what the code actually does.

I plan to inline the vector and pass the Rect directly, since it converts implicitly to Rect?. I'll drop the float casts and write the literal 30 into the ScaledRect call. The dead `newYPosLocal = newYPosLocal + 210` goes away completely. Keeping the local and deleting only the increment would also work, but a one-use constant offset doesn't need a name. I'll also remove `using System.Collections.Generic`, which probably has no remaining users in this file. The compiler will confirm that.

The one place to be careful is the cast removal. `this.presentsTextureWidth * this.presentsTexture.height / this.presentsTexture.width` only keeps float division if presentsTextureWidth is a float. It is divided by `2f` and passed where floats are expected, so it probably is a float, but I need to check its declaration before trusting the result. If it were an int, the integer division would truncate and move the texture. The same check applies to the matching cleanup in MenuScreen, where one float cast on Screen.height is still enough; in NewHighscore, Time.time already makes the numerator a float, so dropping the casts does not depend on flyTime's type. There are no automated tests. The checks are to confirm the project compiles, then compare the menu before and after: the presents texture should be in the same position and size, and the Play button in the same place, at a few resolutions.